The main window's status bar should show the system announcements one after another, moving on to the next at each rotation and starting again from the first after the last. It must not fail when there are no announcements or when the list gets shorter. When the quote connection succeeds, the local clock count should be reset so that time is taken from the quote server again. Separately, switching the layout's current plugin has to find the menu entry whose ID matches it and apply that entry's layout.

The window already queues `StopTimer` on the dispatcher when the quote connection comes up. So the window needs that method, and all it has to do is set `TimeCount` to 0, so that the next tick fetches time from the quote server again. For the announcements I keep two counters on the window. `GetSysInfoC` counts the seconds since the last rotation and is probably driven from the timer tick. `newsIndex` points at the next announcement to show. `GetSysInfo` puts `CreateNewsTextBlock(NewsItems[newsIndex])` into `mq_prompt.Content` and then moves the index on. I need `System.Windows.Documents` for the text-block content. The `Ucf.Resoreces.Bill` import is no longer needed.

There are edge cases in the rotation. A null or empty `NewsItems` must return early and leave the prompt unchanged. The index is checked with `>=` against `Count` before it is used, not after it is incremented. That way a list that shrinks between ticks wraps to 0 instead of indexing past the end. A modulo on increment would not cover the shrinking case as simply.

`OnPluginIdChanged` matches `LayoutOperation.CurLayout.CurPluginId` against `MenuInfo.PlugId`. The value stored as the current plugin id is the menu entry's `ID`, so the lookup has to compare against `ID`. `First()` still throws when nothing matches, as its comment warns. Changing to `FirstOrDefault` would only hide a missing entry. Whatever sets `CurPluginId` probably needs a check that it sets the menu ID. Tests should cover these: consecutive calls cycle through the items and wrap; an empty list is a no-op; a list shortened below `newsIndex` shows its first item; and changing the plugin id applies the layout of the menu entry with that ID.